In the cash book screen, saving an entry can run twice. This happens when the user clicks save again, or presses Enter, before the first save has finished, and it books the same cash movement twice. Switching days quickly can also leave the list showing an older day's entries, because a slower earlier load finishes last. Each entry should be booked once, and the list should always match the day now selected.

Right now SaveAsync clears the message, validates the input, and then awaits _book.AddAsync with nothing in the way of a second call. While that await is still pending, another trigger runs the whole method again and books a second entry. I'll add a _saving flag. The method returns at once if the flag is set. The flag is set only after validation passes, just before the try, and it is cleared in a finally so that an exception cannot leave it stuck. Setting it after validation means a rejected input never locks the form. I could disable the save button instead, but that misses any other way into SaveAsync, so a guard inside the method is simpler.

LoadAsync has the same kind of race. Each call for a day awaits data, and the calls can finish out of order. I'll take a version number from an incrementing _loadVersion at the start of each load. After the awaited fetch and its error handling, a load whose number is no longer current returns before it fills the list. A stale load can still show an access-denied error, which I can accept. Tests should check two things. The first is that two overlapping saves call AddAsync only once. The second is that when an earlier load completes after a later one, the list shows the later day's results.